The loop that merges non-standard fields from a price modification into a price uses the loop variables `field` and `field2`. These names make it hard to tell which collection each one comes from. Rename them so a reader sees at once which is the modification's field and which is the price's, with no change in behaviour.

The merge walks `priceMod.OtherFields`. For each entry it scans `price.OtherFields` for a field with the same `Name`. On a match it copies the value across and breaks. With no match it appends the modification's field to the price. Then it sorts the list. The logic is fine, but `field` and `field2` say nothing about where each one comes from. The only clue is reading the two `foreach` headers. The line `field2.Value = field.Value` is exactly where you'd like to see the direction of the copy at a glance.

I'll rename the outer variable `modField` and the inner one `priceField`, and leave the control flow, the `fieldFound` flag, the `break` and the `Sort()` call as they are. Pulling the search out into a helper or LINQ would also read better, but it risks small changes in behaviour, such as which duplicate gets updated. A pure rename keeps the risk at zero. Both are local variables, so nothing else needs to change. Existing tests for overwriting and appending fields should still pass unchanged.